The dust effect spawned when the runner lands from a jump comes out at the wrong orientation instead of lying flat. Also, the 5-second invincibility after leaving flight or after a revive can end early when an earlier invincibility timer is still running. Both should behave predictably.

The landing effect `_EffectDuck` is created with `Quaternion.EulerAngles(90f,0f,0f)`. That older API takes radians, so 90 is read as 90 radians rather than a quarter turn, and the effect comes out tilted at an odd angle. `Quaternion.Euler` takes degrees and gives the intended 90° about x. The test should assert that the spawned "EffectDuck(Clone)" has a local x Euler angle of 90 right after the jump lands.

In `ActiveFly`, the code calls `StopCoroutine("waitDeactivateUndie")` but starts the timer by passing the IEnumerator. Unity's stop-by-name only cancels coroutines that were started by name, so the stop does nothing. An older timer can then probably switch invincibility off before the new 5 seconds are up. I'll start it by name with 5.0f as the argument so the stop matches it. `SaveMe` has the same problem and doesn't stop the previous timer at all, so it gets the same stop-then-start-by-name pattern. Any other place that starts `waitDeactivateUndie` still needs a look, because every start has to be by name for the stop to reach it.